The page count calculation gets it wrong when the leftover tickets fill more than half a page. With 8 tickets per page and a range of 13, the page range should pad up to 16 over 2 pages, just as a range of 10 does. Any nonzero remainder should lead to padding up to a full page.

Right now calcpagecount uses DivRem to get the remainder of range over ticketsperpage into newPageCount. When that remainder is nonzero, it pads only if the remainder is no more than half of ticketsperpage. In that case newPageCount becomes ticketsperpage minus the remainder. A larger remainder, such as 5 out of 8, is left unchanged. The padding amount then becomes the remainder itself, not the gap to a full page, so a range of 13 does not end up at 16.

The half-page guard has no clear reason to exist, so I am removing it along with ticketsHalf. Any nonzero remainder will now be padded by ticketsperpage minus the remainder. An exact multiple, such as 8 with 8, still has a remainder of zero and gets no padding. I am also updating the comment. The test should check that (8, 13) gives (16, 2) for pagerange and pagecount. It should keep checking (8, 10) → (16, 2) and (8, 8) → 1 page.